Unmounting a deduplicated drive and cloning a file on it are queued as ordinary pending tasks, yet the drive is mounted in the persistent executor. These operations should be routed to that persistent executor so they act on the drive that is actually mounted.

Right now the unmount request carries an operation type, name, parent, source and high priority, and the clone request carries an operation type, name and source/destination. Neither is marked persistent. That means both go through the regular pending-task path. The deduplicated drive, however, lives in the persistent executor, so an unmount or clone handed to a normal worker probably runs in the wrong place. I plan to set Persistent = true on both requests rather than adding a special routing case for deduplicated operation types; the flag already exists for this purpose. I will also extend the clone's doc comment to explain why it is persistent.

The test has to change with this. It currently fetches these operations with GetPendingTask and GetPendingTasks. Instead it should take them from PackageDistributionLists.GetPersistentPendingPackages(), filtered by operation type, and pass them to the persistent executor. The test should then confirm three things: the clone produces b.bin with the right size, the unmount removes the file system and sets the share to Offline, and no persisting workers remain.